Under Mono, the main window misbehaves when request tabs are closed. Removing the last tab, or closing the request tabs while one of them is selected, can make Mono report a selected index that is past the end of the tab list. The refresh that runs during removal then fails. Closing tabs should work cleanly on Mono, as it does on .NET.

When a request tab page is removed, the handler drops its entry from _projectItemControls and then calls RefreshActions(None) unconditionally. On Mono, while a page is going away, mainTabControl.SelectedIndex still holds the old index. If the last tab is the one removed, that index is at or past TabCount, so the refresh reads a selection that no longer exists. Mono then reselects a tab and raises SelectedIndexChanged, and that handler probably refreshes anyway. So I only refresh when SelectedIndex < TabCount and leave the out-of-range case to the later selection change. I still need to check that mainTabControl_SelectedIndexChanged really triggers the refresh.

The method that removes all request tabs selects listTabPage only after the loop, so a selected request page can be removed while it is still selected. That is the same Mono issue. Selecting listTabPage before the loop, as closing all tabs already does, avoids it. Tests should cover closing the last tab, closing a middle tab, and closing all request tabs while one is selected. In each case the actions should refresh without errors and the list tab should end up selected.